The form previews in KenaEnt and the other screens build image paths by joining the application folder and the file name with a backslash. When the application runs on Linux or macOS, the backslash is taken as part of the file name, so Image.FromFile cannot find Pros.jpg, E20.jpg, the Images\ icons and the rest. The preview, the menu icons and the theme intro pictures then fail to load. All of these pictures should load from the application folder on every platform where the program runs, and Windows should keep working as it does today.

In KenaEnt a Select Case picks one of 44 preview pictures, cases 0 through 43. Each branch sets Pict.Image with Image.FromFile on My.Application.Info.DirectoryPath followed by a literal such as "\Pros.jpg" or "\E12Oik.jpg". The same pattern appears elsewhere. Entypa fills Temp(0) to Temp(2). BmpFrm loads the theme intro as "\Images\" & "NornetoIntro" & ThemeNumber with .png or .jpg. Main, News and Lbenter load icons from the Images subfolder. Every one of these paths uses the backslash as the directory separator.

On Windows that works. On Unix-like systems the only separator is "/", so "\Pros.jpg" becomes part of a single file name next to the folder and is never found. Image.FromFile then throws. According to the comment in Entypa, ErrHand reports that error and the form closes, so on those systems the preview forms are effectively unusable.

I could wrap every call in Path.Combine, or add a helper that builds the path from the application folder. That would be the cleanest long-term fix, but it means restructuring several dozen call sites across several forms, and for BmpFrm it means rewriting a concatenation that already mixes IIf and CStr. A forward slash is accepted as a separator by .NET file APIs on Windows too. The smallest change that is correct on every platform is therefore to flip the separator inside each literal and leave everything else alone. That also keeps the file names, the case numbering and the comments exactly as they are, so the change is easy to review: every edited line differs by one character, or two for the Images paths. Mixing a backslash-separated DirectoryPath with "/" is not a concern, because DirectoryPath has no trailing separator and the literal supplies the only one.

File names need attention. Unix file systems are case sensitive, so the capitalisation in the literals, such as ApodBigE.jpg, NornetoIntro, IntRun.png and viewphoto.png, must match the files actually shipped. I should check the deployed folder for this. Fixing the separators alone will not help if a name differs only in case. The Images subfolder name has to match its casing as well.

This cannot be done in one file. Every place that builds a path from DirectoryPath has to change at the same time, or the program will half work on Linux. That covers the remaining Entypa branches beyond the ones I am editing first, Main's theme menu canvas icon, the Enable Photo and Enable News menu icons, and the IntRun/IntStop toggles in News and Lbenter. I still need to search the project for other backslash literals that do not use Image.FromFile, such as database or data files opened with FileOpen or readers. I also need to check the comment in BmpFrm that mentions "Images\NornetoIntro3.png", which should be updated so it stays consistent.

A test should select each index in KenaEnt, 0 through 43, and check that Pict.Image is set without an exception, on both Windows and a Unix-like runtime with the images deployed. It should do the same for each Lsel/Lkin combination in Entypa and for a theme at or below 16 (PNG) and one above it (JPG) in BmpFrm. Because file names are case sensitive, the check against the shipped file list also belongs in that test.